On the Ekip E-Hub 2 IO page, a user may change an analog input's upper bound, click another row, then press OK. That edit must be written to the device, not lost because the grid committed it on leaving the row rather than on OK. Nothing automated currently covers this path. We want a test that drives the real IO view against a simulated device and confirms the new value reaches the device.

The IO view shows analog inputs in a DataGridView bound to IOViewModel's AnalogInputCollection. Clicking a row sets AnalogInputSelectedIndex, which shows the OK and Cancel buttons. Typing into a cell and then moving to another row commits the edit through the grid's own end-of-edit path, not through OK. If the value only reaches the collection then, or if selecting the new row resets pending state, OK could save nothing. I want this path held by a test. Only a test file changes, so I'm pinning behaviour, not changing view code.

The test builds an EkipEHub2 from EkipEHub2.xml on a TestModbusSlave at address 73. It sets holding 8248 to 1 and 8672 to 7, then waits until the second input's UpperBound reads 7. That shows 8672 backs that field, so it is the register to check afterwards. The view must sit in a shown Form, wide enough for the grid to lay out. Program.MainForm needs a value because the view probably uses it. The grid lookup takes the first visible DataGridView.

The steps follow the user's actions. I set the current cell to row 1's UpperBound and set AnalogInputSelectedIndex to 1, as a row click would. Then I begin the edit, type "50" and mark the cell dirty. I move the current cell to row 2's UpperBound and click the button whose text is SharedLocals.OK. The assertion is that holding 8672 becomes 50. Polling stops in a finally block so a failure doesn't leave the hub polling.